When the language list is loaded twice at nearly the same time, as on a first start where the home page asks for the list while the menu's own first load is still running, the entries from both fetches can end up together in one list. The menu then shows each language twice. Each load should show exactly one clean set of languages.

Right now LoadLanguages clears errorMessage and assigns a fresh ObservableCollection to LanguageItems first, and only then awaits FetchLanguagesFromServerAsync. If a second call starts during that await, it replaces LanguageItems with its own empty collection. The first call then resumes, and the code after the await probably fills LanguageItems by reading the property. That means both calls write into the same new collection, and every language appears twice. The cause is the gap between creating the collection and filling it, and that gap spans the await.

I'll keep the existing approach of replacing the collection rather than clearing it, since the comment relies on the LanguageItems change to update the view. I'll move the replacement to just after the fetch returns. After that point each call creates its collection and fills it without awaiting again in between, so one fetch's items never mix with another's, and the last load to finish is the one whose list stays. A test should start from a first launch, where two loads happen, open the menu, and check that the rows are exactly English, Hindi and Tamil, each shown once.